The Documentos view file imports several namespaces it no longer uses, including repositories, classification, employee and report views, data aspects and Cydebex.Windows.Forms. The extra imports are clutter and add false dependencies. Only the directives the file actually needs should remain, with no change in behaviour.

This file in Cydebex.Siscam.Desktop.Views.Documentos carries using directives that nothing in it seems to reference. They are Cydebex.Siscam.Desktop.Repositorios, Views.Classificacoes, Views.Funcionarios, Views.Relatorios, Cydebex.Siscam.Dados.Aspectos and Cydebex.Windows.Forms. They make the file look coupled to modules it does not touch, and they get in the way of a wider cleanup of imports across the desktop views. I'm keeping PostSharp.Aspects, the Models, Protocolos, Dados and Servicos namespaces, and the NHibernate ones. The queries and aspects probably depend on those.

There is a risk with Cydebex.Windows.Forms and Dados.Aspectos. A type or extension method from one of them may be used without its namespace appearing anywhere nearby. The most likely case is an attribute applied to a method or class through PostSharp. I need to check each removed namespace for extension methods and attributes, not just plain type names. The only real test is that the project still compiles with no new warnings and that the view still loads and queries normally. Runtime behaviour should stay identical, since using directives only affect name resolution.